The code in SetAssignmentSlots that fills the facility's user and worker slot icons is hard to read. Its locals are called `component`, `num` and `num2`, so a reader cannot tell which count goes with which container. I want the names to say what each value is: the soldier-use component, the occupied user slots and the occupied worker slots. Behaviour must stay exactly as it is.

Right now SetAssignmentSlots fetches the UseSoldiersFacilityComponent from `_facility`. For user slots it takes `Def.UserSlots` minus `GetFreeSlots(SlotType.User)`, and does the same for worker slots. It passes those two counts to `UIUtil.EnsureActiveComponentsInContainer` for `UserSlotsContainer` and `WorkerContainer`. When the component is null, both counts are 0. The existing comment says the icons count occupied slots, not free ones, but `num` and `num2` hide that. A reader could easily take them for free counts or mix up user and worker. I'll rename them to `soldiersComponent`, `usedUserSlots` and `usedWorkerSlots`. The comment already states the meaning, so the names should match it.

This is a rename only. I'm not pulling the null check into an early return, and I'm not adding a helper that computes used slots per SlotType, even though the two nearly identical expressions invite one. A helper would change the structure for little gain in a method this small. The null case, the subtraction order and which prefab goes to which container all stay the same. The locals are private to this method, so nothing else needs to change. No test should see any difference: with a soldier component of 4 user slots and 1 free, the user container still shows 3 icons, and with no component both containers show 0.